The WELSATROMedia constructor's parameter names (source, primaryPath, markMediaAsTakeAlt0, laceToExactGroup, mediaRelStart) are confusing and don't say what each argument is for. Callers using named arguments read poorly. Rename them to clear, descriptive names and update every call site so everything still compiles.

Today the constructor takes the owning media bin as source, stores it in m_MediaBin, and adds or inserts itself into that bin depending on index. primaryPath feeds InitializeSubTracks. laceToExactGroup becomes ClipGroup, or a private group is made when it is null. mediaRelStart sets m_Start when it is non-null. markMediaAsTakeAlt0 is a bool that defaults to false. I rename these to parentBin, filepath, isImported, clipGroup and start. The body keeps the same logic; only the identifiers change. I'm not reorganizing or splitting the constructor, because nothing beyond the naming needs fixing.

Because C# named arguments are tied to parameter names, every caller that uses them breaks. That includes this view-model call, which passes all seven arguments by name, the test helpers, and the XML loader that passes laceToExactGroup. Any remaining call sites probably need a search too. Positional callers such as the loader's first argument are unaffected. The existing tests that build media through these helpers should keep passing unchanged. That pins down that bin membership and subtracks behave the same; the helpers never pass a non-null start.